The buff logic classes and the battle action logic each build a BattleAction.Action, store it in a throwaway local, and return it on the next line. This adds noise across many files. The wanted outcome is for these methods to return the action directly, with identical arguments and behaviour.

In BattleBuffReduceDamageLogic, after lowering damage by canReduceDamage, the method builds an ACTION_TYPE_REDUCE_DAMAGE action into a local named action and returns it straight away. The local is never read for anything else. The same shape repeats in the other buff logic classes (HP, attribute, go-blind, forbid-active-skill, flee, self-suicide, protect bear and absorb damage) and in the MP-change branch of BattleActionLogic. I plan to return the constructor call directly. I will keep every argument exactly as it is, including the odd spacing in the argument lists, so the edit stays easy to review.

I am not moving to a helper or factory, even though the nine-argument constructor repeats everywhere. That would be a larger, riskier refactor than this cleanup calls for. Nothing changes in behaviour, including branches that still return null, so existing battle tests should pass unchanged. A quick check that every returned action keeps the same type, id and values is enough.